The Android notification receiver still classifies alarms and pushes with the old category constants. The shared core now describes schedules, schedule types, push types and local-notification kinds with a common set of enums. So tapping a reminder can open the wrong screen, or none, for current categories: MyPlan, vaccines, events, both kinds of infant medical examination, maternity examinations, and the vaccination-record promotion and child-creation prompts. Memo alarms should never show a notification. Each category should open the view the core now intends for it, so Android matches the shared model.

Right now the receiver reads an integer scheduleCategory, an itemScheduleType, a child id, a link and a date from the alarm intent. It branches on the ScheduleCategory and SettingItemScheduleType constants from GarviDor.Core.Environment. Force-update alarms return early. CategoryCVRecordPush needs a child id and a link. Child items that are not one-time, plus ChildVaccine, ChildPlan and ChildCheckup, open the daily schedule for the date. ChildPicture opens the vaccination view when the promotion flag is set and the launcher otherwise. Other goes to the launcher, and so do one-time child items. The intent builder also tags pushes with PushCategoryType.PushCategorySpecifiyView.

The core now models these concepts in GarviDor.Core.Enums. The other Android pieces are moving to it too: the messaging service now uses PushType.Default, the notice list uses NotificationTypeEnum, and the daily schedule uses DailyScheduleTypeEnum. This receiver is the one still tied to the old vocabulary. Whatever writes scheduleCategory into the alarm intent is probably switching to the new enums, so comparing against the old constants would route categories wrongly. I'll switch the using to GarviDor.Core.Enums and re-express every branch in the new terms, not keep a translation table between old and new values. A table would leave two sources of truth.

The mapping is by meaning, not by name. Memo alarms take the early return, since memos are never reminded. MyPlan takes the branch that needs both a child id and a link. MaternityHealthExamination takes the date-based branch unless its schedule type is ScheduleTypeEnum.NoSchedule; with NoSchedule it goes to the launcher, as one-time child items did before. Vaccine and Event open the daily schedule. The old single checkup category becomes two, CMSInfantMedicalExamination and NormalInfantMedicalExamination, and both must open the daily schedule. The picture/promotion case becomes LocalNotificationCategoryEnum.VcPromotion, with the same split on redirectsToVaccinationRecordView. ScheduleCategoryEnum.Other still goes to the launcher, and LocalNotificationCategoryEnum.VcChildCreation now joins it there. The push intent builder gets PushType.Plan as its extra.

One risk I need to check: scheduleCategory is now compared with values from two enums, ScheduleCategoryEnum and LocalNotificationCategoryEnum. If any of their integer values overlap, one alarm could match two branches. The later assignment to resultIntent would then win silently. I'll confirm in the core that their ranges don't collide. Also, the date-based and vaccination branches still return when the date is DateTime.MinValue. Categories matching no branch still leave resultIntent null, so an unknown or stale category value from an alarm set before the upgrade will produce nothing.

Other places need attention as well. Every spot that schedules these alarms has to write the new enum values. The old GarviDor.Core.Environment types can probably be dropped from the Android project once nothing else references them, but I'll search before removing anything. The main activity that reads IntentKeyPushType must interpret PushType.Plan the way it interpreted the old specify-view value. Pending alarms saved with old numeric values may fall into a different branch after the update. That is worth a look, though it may be acceptable.

Tests should pin down the route for each category. Memo yields no notification. MyPlan with a missing child id or link yields nothing. MaternityHealthExamination opens the daily schedule with a normal schedule type and the launcher with NoSchedule. Vaccine, Event and both infant-examination categories open the daily schedule, and nothing when the date is DateTime.MinValue. VcPromotion goes to the vaccination view or the launcher depending on the flag, and Other and VcChildCreation go to the launcher. The created push intent should carry PushType.Plan.